Several UI classes, including the VIP status screen, use meaningless local names such as array, num, num2, vector, vector2, component and component2. In the VIP screen, the exp data array, the remaining membership time, the perk list count, the spacing and position vectors and the perk item components are all named that way, so the gauge maths and the list layout are hard to follow. I want these locals to have descriptive names in the codebase's usual prefix style. Behaviour must stay exactly the same. The goal is to make the code easier to read and review.

The VIP status class works as it should, but its locals tell a reader nothing. In the state refresh, the result of m_pUser.Get_VipExpData() goes into array, and then indices 0 through 4 are read from it. Indices 3 and 4 are the current and next VIP levels, 0 and 1 are their thresholds, and 2 is the current exp. The gauge value is (array[2] - array[0]) / (array[1] - array[0]). The time check puts the remaining membership time from m_apBuff[2] into num. The list builder uses num for the entry count, vector for the slot width step, vector2 for the running position, and component / component2 for the RectTransform and the VipSkillInfo. The m_bMove setter loops use num and num2 with count and count2.

I'll use the naming convention already common in the project. Arrays of longs get al, longs get l, ints get n, vectors get v, RectTransforms get rtf, and object references get p. So array becomes alExp, num in Time_Check becomes lRemain, and the list count becomes nCnt. The step vector becomes vInterval and the running position vPos. The item transform becomes rtfItem and the VipSkillInfo becomes pInfo. The same kind of cleanup is being done in sibling UI classes: the guild war detail info, troop general setup and post-war user info get nDefCnt, lRemain, i, bFit, alValue, fListH, fPosY and similar. Keeping the names consistent across those files matters more than any single choice.

In the m_bMove setter, the two while loops sit in separate if/else branches, so each can declare its own i and count. Those branches are sibling scopes, so C# allows the reuse. I could turn them into for loops, but changing loop shape goes beyond a rename, so I'll keep the while form and change only the names. I'll also update the existing comment about the gauge so its worked example uses alExp[0], alExp[1] and alExp[2]. That keeps the comment matching the code; the example of 100, 300 and 150 giving 0.25 stays the same.

The rename must keep evaluation order and types exactly. The float casts in the gauge division stay as they are. So does the 0L comparison on the remaining time, and so does vPos += vInterval after each item is placed. No identifier can collide with a field. Fields here all start with m_, and the new locals don't. Each new name stays within its method or block. The edge cases are unchanged: if alExp[1] equals alExp[0], the division still produces whatever it did before, and the rename has no say in that. If nCnt is zero or less, the loop simply doesn't run, as before.

Nothing outside this class should need to change, because only locals are renamed. No public members, no serialized fields and no method signatures are touched, so Unity scene and prefab references stay valid. I should still build the project once to make sure there is no shadowing warning or accidental capture of another name.

For testing, there is no behaviour change to assert, so the check is that nothing differs. Opening the VIP screen should still show "VIP n" with the threshold in a smaller size. The gauge fraction should match the thresholds, for example 0.25 for 100, 300 and 150. The remaining-time text should appear only while the buff time is above zero. The perk items should be named Item_0 upward and spaced one slot width apart, starting half a slot in, and toggling the scroll flag should still stop or re-check every entry. A quick manual pass or a snapshot of those UI values before and after is enough.